In the remote-download handler, the path built from FtpLocalControl.current_path plus the selected item's name is called "source", and a comment says "copy source", though it is where the file lands locally. Please name it for what it is, so readers of the download code aren't misled.

RemoteDownload loops over the selected items in FtpRemoteControl.RemoteView. For each one it joins FtpLocalControl.current_path with the trimmed item text and passes that value, together with the bare file name, to FC.SysRetr. The value is a local path, the destination of the transfer, yet the variable is called source and the comment above it says "copy source". Anyone reading the call to SysRetr could think the first argument names the remote file. I will rename it to dest and change the comment to "copy destination". I keep the argument order and the value itself, since what is sent to SysRetr does not change.

This is a naming fix only. The catch that reports any failure as a folder download stays as it is. Nothing to test beyond a build and a quick download, checking the file still lands in the current local folder.